The alarm update test only checks properties that the client sets on the alarm itself, here the hysteresis trigger and acknowledge. It never checks that a property changed directly on the frame, such as the alarm flags marking an alarm hidden, reaches the client alarm as an update. That path needs coverage, and the test should leave the frame clean afterwards.

Right now the test sets up the topology and requests the alarm at 1.1.2.1.2. It assigns a trigger value of 150 through DeviceManager and waits until the alarm shows Acknowledge and a Trigger of 15.0. It then asserts that the frame's Ccsp holds 1 for ALARMACK. The finally block resets ALARMACK to 0 and HYSTRIGGER to 125. Everything starts on the client side. Nothing checks that a change made on the frame itself, like flipping the alarm flags, is pushed back into the IAlarm object.

I'll extend this test rather than write a new one, since the topology and alarm request are already in place. After the ack assertion I'll call _frame.Frame.Change on ALARMFLAGS with the HIDDEN mask and wait for alarm.Hidden to become true. Using Change here, and not a silent Ccsp.Set, is deliberate, because the point is that the frame announces the update. Cleanup has to put ALARMFLAGS back to 0 so later tests don't see a hidden alarm. The old name no longer fits, so I'll rename the test to say that properties set or changed on the frame come back as updates.